ContainerForm's designer partial has a Dispose override but no InitializeComponent, which leaves the form incomplete. The form should open at a default client size of 800 by 600 with font-based autoscaling, like the other forms, and be editable in the designer again.

The designer partial of ContainerForm, which derives from SkinnedBaseForm, ends its region with the Dispose override, and the base.Dispose call always runs. There is no InitializeComponent. A constructor probably calls that method, and the designer needs it to load the form, so the form is broken in both places. The same gap is being closed on the dialog forms (MessageInputForm, LinkAddForm, LinkGridForm, LinkEditForm), and they use a standard layout block. I follow that block so all the forms behave alike: SuspendLayout, then AutoScaleDimensions of 6 by 12 with AutoScaleMode set to Font, then ClientSize of 800 by 600, then Name, then ResumeLayout(false).

The dialogs each create their own skinningManager1. ContainerForm takes its skin from SkinnedBaseForm, so I add no controls or skinning manager here. The constructor that calls InitializeComponent still needs a look. A test should build the form and check that ClientSize is 800 by 600 and Name is "ContainerForm".